After a banquet is prepared and handed in and the player gains the new character, the banquet screen should show the right banquet types on the next visit: the first type hidden and types 2–4 available. The banquet test should cover that follow-up visit, so a stale set of visible buttons gets caught.

The banquet test today stops right after hand-in. It checks that the type panel is back and that banquet_state is 1. That proves nothing about what the type buttons look like later. In BanquetMainController, when ATH0002 is missing, only buttons 1–3 get hidden and button 0 is never explicitly shown. When ATH0002 is owned, only button 0 gets hidden and buttons 1–3 are never explicitly shown. Whatever the buttons were left as on an earlier visit can carry over, so a reopened screen can show the wrong set. The controller is being made to set all four buttons either way, and the test needs to pin the visit after the new character arrives.

So I extend the existing test rather than write a separate one, since it already reaches the state after hand-in. I go home through HomeTopController.OnBtnClick, wait for HomeScene, idle, re-enter BanquetScene, and assert the active flags are false, true, true, true. Going through the real navigation matters, because it exercises the re-entry path where stale state would show up.